When the font picker's dropdown is closed with its arrow button, the box does not show the font just picked in the list, and ValueChanged does not fire. Closing by the arrow should commit the pick, update the text and raise ValueChanged exactly once.

Today the DroppedDown setter handles true by calling DropDown. False only hides PickerControl and clears FDroppedDown. The arrow button goes through that false path, so the close step never runs. That step is probably DropDownControl_Close, which carries the picker's value into the box and raises ValueChanged. As a result, a font chosen in the list is lost from the text whenever the user closes with the arrow instead of the usual way.

Rather than copy the commit logic into the setter, I'll hide the control and then call DropDownControl_Close(PickerControl, EventArgs.Empty) directly. That way the arrow shares the normal close path. I still need to confirm that the handler resets FDroppedDown and does not double-fire when the control is already hidden. A test should open the picker and change the selection in the internal listBox1. It should then raise OnButtonMouseDown on the button and assert three things: the picker is closed, the text starts with the selected family followed by a comma, and ValueChanged fired exactly once.